The terrain module's TIN class, which holds the model's points and triangles and the cTriangle type, still carries the old unEd prefix. It should carry the product's sellaTia prefix, matching the sellaTia.TypeLib namespace. Every piece of code that uses it, including the atlas export of TIN data, must keep compiling and behave as before.

FillTinData in unEdDMTAtlas clears the point and triangle lists it is given. It then builds one cTriangle per entry of _mPoleTrojuhelniku. It takes the first edge's two vertices and the far end of the second edge. Both the ByRef parameter type and the New inside the With block name the TIN class by its old unEd name. Once that class carries the sellaTia name, these two spots stop compiling. The LandXML reader, the is_dmt check in RunFunction, the Delaunay triangulation and the tests all move to the same name. I could keep the old name alive through an Imports alias. I'd rather not, because then there would be two names for one type and searches would miss half the uses.

Because the list is passed ByRef and List(Of T) is invariant, every caller has to pass a List of the renamed cTriangle. Callers still need a look. Nothing else changes. The early Clear and the vertex order derived from the edges stay as they are. A test should pin down that FillTinData still fills the same vertex indexes as before.